When the WordPress login endpoint answers with an empty or non-JSON body, sign-in throws a parse exception instead of reaching the normal status-code handling. Authentication should fail gracefully in that case and report the failure through the usual path, not crash.

The login code decodes the stored credentials, posts the username and password with `client.ExecutePost`, and immediately calls `JObject.Parse(response.Content)`. The Unauthorized check and the rest of the status handling come after that call. When the server returns something that is not JSON, such as an HTML error page, a gateway error or an empty body, the parse throws first and the status logic never runs. A null `Content` probably fails as well.

I want the status checks to run no matter what the body holds. So I coalesce a null body to an empty string, wrap the parse in a try, catch `JsonReaderException` only, and fall back to an empty `JObject`. That needs `using Newtonsoft.Json`. I keep the catch narrow so other failures still surface. With an empty object, the existing `contentResponse != null` branch still runs, so a 401 with an empty or HTML body is reported as Unauthorized. Any later code that reads token fields needs a look, because those fields will be missing. Tests should cover a 401 with an empty body, a 401 with an HTML body and a null `Content`, and each should reach the Unauthorized handling without throwing.